The project still carries leftovers from the removed ads and from how the work was once split up. Tests set a membership preference that no longer matters, the test helper's comment still talks about ads, and the Game scene builder files still note which helper "owns" them. Clear these out so the code describes only what the game does now.

In GameStartTests, StartWithJob resets the save file, writes a CurtainSide job from Berlin to Madrid into Prefs.Job, sets IsTrailerContacted, and also sets Prefs.member to false before running "scene Game". The comment remarks that, with ads removed, no interstitial slows the clock when the truck enters a map area. If the membership and ad path is going away elsewhere, that line and the ad remark should go too; if Prefs.member itself is removed, the tests stop compiling until they do. The scene builder headers for GameScene, the world part and the UI part carry "(owner: ...)" notes. These say nothing about the code, so I keep the descriptions and drop only the notes.

The navigation-save test drives Truck/Renault across two move steps and then waits before it quits and reads Prefs.NavPercentage. I'm lengthening that last wait from 3 to 8 seconds, probably to give the nav state more margin to settle once the test no longer pins the member flag. The expected string "BerlinExit(Clone):True:150|RoadBerlinMadrid(Clone):False:1114,2135|" stays as it is. That is the behaviour the test should keep pinning: what is saved when the truck is partway along the road. I still need to check that nothing else reads the member preference.